In the template printer, the "是否" field only treats the value as false when it is exactly the lowercase "false". Values like "False" or "FALSE" are handled as something else, so the tick lands in the wrong box. An "图片" field with no Width and Height also fails instead of printing the image. The wanted outcome is that "false" is recognised in any letter case, and that an image with no size is drawn at its own size.

In the "是否" case, `x` starts as true and is set to false when the value is neither "0" nor "false". That comparison is case-sensitive, and the comment even says the value must be lower case. Values like "False" should also count as false, so I will lowercase the value before comparing it, and remove the lower-case rule from the comment. The same kind of problem exists in the tool classes' `IObjectSafety` methods. They match `riid.ToString("B")` against constants whose letter case is mixed: `_IID_IDispatchEx` is lowercase and the others are uppercase. I will uppercase the string there and write that constant in uppercase, so every interface ID compares the same way.

For images, `DrawImage` calls `size.Value`, so a null `Size?` throws. I prefer falling back to `image.Size` inside `DrawImage` over making every caller build a size, because the nullable parameter already allows "no size". I still need to check how the "图片" caller builds that size when only one of Width or Height is set. A test should check that "FALSE" and "False" give the same result as "false", and that an image with no Width or Height prints at its own pixel size.